Our UI test helpers cannot drive a dialog that opens another dialog. For example, a printer-configuration dialog whose Add button opens a second modal form stalls, because the second form never gets answered. A nested answering call inside an answer can also grab the outer dialog by mistake. When several things go wrong, the first error gets replaced by a later one, which hides the real cause. Print jobs still in the spooler after a test can reorder the printers for the next test. Tests of nested dialogs should run reliably, and failures should report their original cause.

Today `Answering` starts a `System.Windows.Forms.Timer` that fires every 100 ms and looks through `Application.OpenForms` for modal forms it has not handled yet. A message box is simply closed. Any other modal form is passed to the caller's `Answer` right inside the tick. That is fine when the answer only sets fields and clicks OK. If the answer clicks a button that opens a second modal form, that form's message loop runs inside the tick handler, and the timer does not get to look at the new form. The new dialog sits there and the test hangs until something times out. I need to take the answer out of the tick. Queuing it with `Dialog.BeginInvoke` lets the tick return at once, so the next tick sees the inner dialog and answers it with the same `Answer`. The new dialog tests do exactly this: their answer dispatches on the dialog's type and consumes a queue of per-dialog setups.

Nesting also works the other way, when an answer itself calls `Answering`. Two timers would then run at once. The outer one would also grab dialogs the inner one should handle, and the inner one could take the outer dialog that is already open. I could try to tell the forms apart by owner or type, but that ties the helper to particular forms. It is simpler to fill `Handled` up front with every form that is already open, since those belong to an outer answer. I will also keep a module-level depth counter. Each call records its own depth, a tick returns early unless its depth is the current one, and the `Finally` lowers the counter again. Only the innermost call then reacts to new dialogs, and when it finishes, the outer one takes over again.

In `Run`, the catch writes `Failure = e` unconditionally. `Failure` is probably also set elsewhere in `Run`, for instance when an exception is thrown inside a queued answer rather than in `Body`. If so, the later exception from `Body` overwrites it, even though it is usually just a consequence of the first. Keeping the first failure with `If(Failure, e)` reports the real cause. I still need to check where else `Failure` is assigned.

`JobsFrom` waits for `lpstat -o` to come back empty before taking its snapshot of the job folder, but nothing waits afterwards. A queue that is still printing can change the order of the printers, so the next test may see a different list. I will move that polling loop into a small private helper and call it both before `Body` and after the job count is asserted. The other tests also stop relying on the printer's index at start-up and pick the printer by name instead. That needs a look to be sure every caller has moved over.

For tests, the configuration-dialog case should pin the nesting down. The main form opens the list dialog, its Add and Edit buttons open the IP-printer form three times, each form gets its own setup, and the main list reloads with what was stored. A test that opens message boxes within an answer would cover the message-box branch under nesting.